The byte-backed enum that tells which kind of place entry a daily work period record holds has a meaningless name, 덽. It shows up in the GNSS source mapping, in the nation-and-region source mapping, in the Place record and in the entry-text code. Readers cannot tell what the switches are matching on. Give the enum a descriptive name that says it classifies place entries. The values and every mapping must behave exactly as they do now.

Right now, the enum 덽 in namespace 돎 holds byte codes 0 to 7 by position. Its members also have unreadable names. In the importer, a switch maps these values to GNSSSource: 덷 to CardBegin, 돎 to CardEnd, and so on, with everything else going to GNSSEnd. A second switch maps them to NationAndRegionSource, where 뎙 goes to the raw value 8 and anything unlisted goes to Manual. The Place record carries a 덽 as its Type. EntryType reads a raw byte, casts it to the enum with no range check, and picks a display text from it. Nothing in that code tells a reader that this is a place entry kind.

I'm renaming only the type, to PlaceEntryType, and leaving the member names alone. Renaming the members as well would mean guessing what each code means, and that is a larger and riskier step. The rename has to reach every use. In this file that means the GNSS switch and the Place record. Elsewhere it means the nation/region mapper in the other VuImporter part, and the Type field, the wv property, the switch and the cast in EntryType. I still need to search the project for any other references to 돎.덽.

The enum stays byte-backed, and its member order, and so its values, does not change. The casts and the fall-through defaults keep working as before, so out-of-range bytes still land on GNSSEnd, Manual or the default text. A build is the main check. A test would pin each member to its GNSSSource and NationAndRegionSource result, plus one value that is not listed, such as 8.